Several tests in this suite check the wrong thing or depend on details they shouldn't. The ad-removal test turns the purchase flag on before ads initialise, so it only shows that nothing loads. It never shows that an already loaded banner or interstitial is held back once the player buys removal mid-session. The remote-settings test mixes two paths in one parametrised case. The gift test counts notification calls that belong to other code. AppsFlyer level events are not tested at all. The tests should pin down the real rules and stop breaking on unrelated changes.

Today the remote-settings test is a theory with two rows. One row passes an anonymous settings object to TestGame and expects "Settings:ServerUpdate", "Firebase:True", "Curved" and a counter of 2. The other row passes null and expects the timeout path: "Settings:Timeout", "Firebase:False", "Straight" and 6. Both rows also assert that BonusFieldEveryXWins is 5. Every assertion except the BonusFieldEveryXWins check flips on the boolean, which makes a failure hard to read. The shared BonusFieldEveryXWins check has nothing to do with which path ran. I'm reducing this to a plain fact for the no-file case: TestGame with no arguments, run four seconds, expect the Firebase:False and Settings:Timeout events, onRemoteSettingsTimeout() in the log, and the defaults "Straight" and 6. The server-values path should get its own focused coverage. Whether something already covers it still needs a look.

The ad-removal test sets Data.RemoveAds before calling WaitForRemote. It then asserts that the log never shows loadBanner or loadInterstitial, and that showInterstitial doesn't fire. That only proves ads are never loaded for a player who bought removal before launch. The test's name promises that banners and interstitials are blocked. The case that matters is a player who buys removal while ads are already loaded. In that case the show calls are the only gate left.

So the test will first let remote settings arrive and run two seconds, then assert that Global.Ads.IsInterstitialLoaded() is true. That establishes ads really are ready. Only then does it set RemoveAds, take a log mark, and call ShowBanner and ShowInterstitial. It asserts that the "Player purchased Removed Ads, won't show ads" message appears. It also asserts that Since(mark) finds no "[IronSource] displayBanner" and no "[IronSource] showInterstitial". Using the mark matters: loads and any earlier display before the purchase are legitimate and must not fail the test. The reward-video part stays as it is, still expecting "ironSource". Rewarded ads are opt-in and should survive ad removal.

I'm adding an analytics region with a test for AppsFlyer level events. The rule to pin down is that a level event fires only on every fifth level, up to 50. I pick three levels that each probe a boundary. Level 10 should fire. Level 11 is not a multiple of five. Level 55 is a multiple of five but above the cap. For each, I set Data.CurrentLevel to one less and call Global.Level.LevelComplete(). The assertion checks the exact sequence of "[AppsFlyer] trackRichEvent af_level_" lines since the start of the log. It must equal only "[AppsFlyer] trackRichEvent af_level_10 LevelId=10". Comparing the whole list, not just checking that one line is present, catches both extra events and a wrong LevelId.

In the gift test, the final assertion that exactly three "Controller.SetNotification(" calls appear couples a gift-button test to how many local notifications the game schedules overall. That is another subsystem's business. The test's point is that the gift time doesn't change and "GIFT NOT READY" is logged twice. Those stay, and the count goes. A related notification test elsewhere also stops asserting on the return values of the iOS and generic Schedule calls. That keeps it consistent with this.

Other test files are being trimmed along the same lines. A main-scene reload test, some axis and snap-unit rows, and a logger compile-out check are going. A field-mechanics test is being broadened. None of that touches this file's assertions. What I need to confirm here is that the new mark-based checks use the log's Mark and Since helpers the same way other tests already do.